The code imports and fully qualifies the Java runtime types (lang, util, collections) under a `pritatix` namespace. The wanted outcome is that these references use the standard `java` namespace, so the sources resolve against the Java class library they actually target.

This file imports `pritatix`, `pritatix.lang` and `pritatix.util`. In the work status lookup it builds its single-element list with `pritatix.util.Collections.singletonList(context)` and hands that to `getWorkStatusInformation`. That name is unclear, and the same prefix shows up in other files on types like `List`, `Iterator`, `Object`, `Enum` and `String.instancehelper_equals`. Those are the standard `java.lang` and `java.util` types that IKVM exposes as `java.*`, and the `Signature` attributes already spell them `java/util/List` and `java/lang/Enum`. So the clean fix is to rename the namespace everywhere. Adding an alias for `pritatix` would only hide the inconsistency.

Here that means switching the three usings to `java`, `java.lang` and `java.util` and changing the fully qualified `singletonList` call. The logic stays as it is, so a null result or a result whose size is not exactly 1 still gives null. Other files need the same sweep. I should also search for any leftover `pritatix` reference, because one missed file will break the build. A build and the existing tests are enough to cover this. No new behaviour needs a test.